Three things go wrong in play. When AdMob has no rewarded ad and no other SDK offers rewarded ads, the player is never told that no ad is available. Loading the maze scene a second time in the same process leaves its level list and canvas unset. Returning from a level leaves some created objects behind. All three should work, and tests should keep them working.

In AdController, DoNoAdmobRewardVedioAd checks whether AdMob rewarded ads were set up, and if so it passes the request to the CSJ controller. But it is AdMob that just failed, so CSJ gets the call even when CSJ was never set up, and the no-ad callback never runs. The check should be on CSJ. In GameManager, InitScrollSize and SetCanvasMode run only inside the once-per-launch block, so a second scene never sets up its own list and canvas. I'm moving them out of that block, but they still have to come after Awake, since they need screenWidth. The loop that clears createdObjectHolderTra takes the child count first and destroys GetChild(0) each time. Destroy is deferred, so that same child is destroyed again and again while the others stay. Indexing by i fixes it.

Each fix needs a test. For ads, I use a fresh AdController with only ADMOB Rewarded set up, show a rewarded video with a no-ad callback, and set Activity.rewardVideoReply to "DoNotRewardVerify" first. Then I call DoNoAdmobRewardVedioAd and assert that the callback ran. For the scene, I load MazeScene again and run a frame, then assert the scroll width is 1440 and the canvas is ScreenSpaceCamera. For clearing, I put an extra object under the holder before GameReturn, so the loop has to destroy more than the first child.